Several local variables in the reward bonus stage code use the `m_` prefix, which this codebase reserves for fields. The names also say nothing about what the values hold. Readers can mistake them for members or misread the random bounds. Rename them so they read correctly, with behaviour unchanged.

In `RandomSitoSelect`, a local named `m_rnd` holds the random index into `m_BonusSitoSprites`. In the stage-picking method, another `m_rnd` holds `unlock_stage - 1`, the newest unlocked stage. The second is not random at that point, and neither is a field. The `m_` prefix makes both look like members next to real fields such as `m_bonusStageNumber`. In the second method the name hides that the value is an inclusive upper bound turned exclusive by the `+ 1`. I'll rename the first to `rnd` and the second to `newestStage`. I'll also update the comment that mentions it, so it still explains that unlock_stage 5 gives 0 to 4 and 1 gives 0.

This is purely a rename. The `Random.Range` arguments, the early return that sets `m_bonusStageNumber` to -1, and the array access all stay as they are. The same cleanup of locals applies in the challenge and cherry map code. Any test only needs to confirm the ranges: indices stay within the sprite array, and the stage number stays between 0 and `unlock_stage - 1`.